The ride tests don't check two things a player sees and hears right away. The cockpit should ride along on the bike and its speed needle should turn as the bike speeds up. In the first game, the music should start at the saved volume instead of at whatever the music source held before the settings were read. The simulated game scene should match the real start order, and both should be pinned by the ride tests so a regression shows up.

The gas test checks that the bike gains speed, climbs gears and covers distance. It never looks at the dashboard. The volume test only checks the music volume after setting musicVolume to 0.4, so it would not catch music that starts at the wrong level. In the simulated game scene, GameParts.Shared creates the SoundController itself, part way through building the scene, and disables it. That means its Start runs after GameController's. The game probably fades the music in before the saved volume is read, so the first game's music is wrong and nothing notices.

To fix this, the scene builder has to create the SoundController before the GameController and pass it into Shared. Its Start then reads the volume first. I do this in the scenario scene too. I considered keeping it disabled and reading the volume by hand, but that would not reflect the real start order. The cockpit also has to exist in the sim. I build it after GameController, since GameController's Start spawns the bike the cockpit attaches to. It gets wheel, speed and RPM pins, with curves mapping 0..300 speed and 0..3000 RPM to 0..270 degrees.

For the tests: after holding gas, the cockpit's transform parent should be the car's transform. The speed needle's rotation should no longer be close to Euler(321, 180, 0), which I read as the zero position; I check the absolute quaternion dot is below 0.99. In the volume test, right after Sim.Game I assert the music volume is exactly 1 before changing any setting.